The event list tracks per-handler state (the extra data and execute count) in a table keyed by the handler's hash code. As a result, two different handlers whose hash codes collide share one track. Adding one can overwrite the other's track, and removing one drops the other's track too, so execute limits and counts end up applied to the wrong handler. Each registered handler should have its own independent track, keyed by the handler's identity and equality rather than by its hash code.

Right now `tracks` is a `Dictionary<int, EventTrack>`, and every access goes through `eventHandler.GetHashCode()`. That covers setting a track, the add path that creates one when it is missing, the remove path, and the lookup in the enumerator that uses `current.GetHashCode()`. The existing comment even says that handlers with equal hash codes share a track. Hash codes are not unique. Delegates in particular can produce the same hash for different targets or methods. So the key conflates distinct handlers: one handler's track can be replaced by another's, and when one is removed the other loses its track.

The direct fix is to key the dictionary by `T` itself, as `Dictionary<T, EventTrack>`. The dictionary then uses hashing only for bucketing and equality to tell handlers apart. That is exactly the semantics `events.Remove(eventHandler)` already relies on, so tracks and events agree on what counts as the same handler. I considered keeping the int key and adding collision chaining, but that just reimplements what the dictionary does. Every `GetHashCode()` call site changes together: the initial creation, the add path's `TryGetValue` and insertion, `tracks.Remove`, and the enumerator's lookup key. I also drop the now-wrong comment. The remove-before-handler ordering stays as it is.

One edge case is handlers that compare equal, such as two delegates to the same method and target. They still share a track, which matches how `events` treats them. Null handlers can't be dictionary keys, so I need to check that the add path guards against null first; probably it returns early. A test should register two handlers with colliding hash codes but unequal identities, and then confirm their extra and execute counts stay independent and that removing one leaves the other's track intact.